The plan subclient code in the DraneRen.Plan namespace no longer builds after the message types were reorganized. The list operation type it uses to default plan content to overwrite, and to mark new subclient content as an add, is no longer reachable under the application message alias. The Windows, Linux and Mac subclient branches also no longer compile where they compare `Id` to 0x100, 0x200 and 0x400. The file needs to build against the new type layout and behave exactly as before when plans are created, copied or updated.

This file builds plan update requests from create requests, copies laptop backup content from a source plan to a destination, decides whether a subclient operation is a Create, and fills in subclient policy entities. It uses the operation type enum in two places. A newly created `UpdatePlanContent` gets `backupContentOperationType` set to `OperationOverwrite`. A generated subclient gets `contentOperationType` set to `OperationAdd`. Both are currently written as `AppMsg.ListOperationType`. Separately, `Id` is compared to 0x100, 0x200 and 0x400 to choose between the `definesSubclientWin`, `definesSubclientLin` and `definesSubclientMac` entity properties.

The build breaks because the aliases at the top of this namespace now point at the global `ApiMsg`, `AppMsg` and `CvEntitiesMsg` namespaces, and the list operation enum lives under `DraveMex`. The sibling code in the same plan namespace already writes `DraveMex.ListOperationType.eListSet` and `eListAdd`, and the plan creation code uses `DraveMex.ListOperationType.ADD_MODIFY`. Following that convention is the obvious fix. I could add a `using ListOperationType = DraveMex.ListOperationType` alias, as one other file does. But here the references are few and fully qualified, so qualifying them with `DraveMex` keeps the file consistent with its neighbours in this namespace. The `AppMsg` types that did not move, such as `SubClientPolicy`, `FSSubclientProp` and `SCAN_OPTIONS`, stay as they are.

The `Id` comparisons probably fail because `Id`'s type no longer compares directly against an integer literal; an enum would behave this way. I still need to confirm its exact type. I'm not going to rewrite the branches as comparisons against named members, because I'm not sure such members exist with these exact values. An explicit `(int)` cast keeps the numeric meaning of 0x100, 0x200 and 0x400 unchanged, and it matches how the plan code elsewhere compares `(int)PlanSubtype.DEDUPE_DATABASE` with a cast subtype. The cast has to go on every branch: nine comparisons across the create-to-update path, the source-to-dest copy, and the Create-decision method.

Behaviour must not drift. When the policy is null, the defines property is set to a fresh `EntityProperties` with `definesEntity` false and `NoPlanEntityOverride`. Otherwise it is taken from `GetEntityProperty` with the plan summary. The policy is kept only when `definesEntity` is true. In the Create decision, `isDefines` is true only when the matching defines property is non-null and `definesEntity` is false. Any id other than the three values matches no branch, and the cast does not change that. If the type behind `Id` is wider than int, a cast could in principle truncate. That is worth checking, but for these small values it is harmless.

Other files need matching edits, and some are already moving: `AppMgmtMsg.ListOperationType.eLIST_ADD` becomes `DraveMex`, and the `SecurityMsg` alias and several `GalaxyFw` aliases are dropped. I should search the project for any remaining `AppMsg.ListOperationType` references, and for other comparisons of `Id` against integer literals outside this file, before calling the build fixed.

A test should pin the observable results. Converting a create request without existing content should yield content whose operation type is overwrite. A generated subclient policy should carry the add operation, and ida type 2 should get PHYSICAL scan while others get INCR_LEVEL. For each of the three platform ids, a policy whose defines flag is false should be dropped and one whose flag is true should be kept. The Create decision should return Create only when the defines property exists and says the plan does not define it.